The MiniGameID enum carries two stray IDs, TakaneRoom_WateringPot and SecondFloor_ExterminationInsect, that duplicate games already having their own IDs. This makes the watering pot and the second floor's bug game hard to track and test. Each game should have exactly one ID, and the strays should be gone.

Right now the enum lists TakaneRoom_WateringPot and SecondFloor_ExterminationInsect next to the real IDs. The watering game is started by MiniGameFlow_SawakoFurikoshiSatoru, yet it is registered and queried under TakaneRoom_WateringPot. The second floor's dirty floor maps summer and autumn to SecondFloor_ExterminationInsect, and night and spring to Butterfly, although Dust and Spider exist for those games. So one game ends up with two names. Rather than keep aliases, I will remove both entries so the compiler flags every leftover use. The watering game moves to Sawako_FurikoshiSatoru. The floor maps to Dust and Spider, and its completion check will test Spider instead of the removed ID.

Everything that mentions the old IDs has to be updated: the flow, the LittlePot's NeedClean and hide handler, the host that builds WateringPot, and its comment. Saved clear data keyed by enum value probably shifts once entries are removed, and that still needs a look. The tests should pin down several things. The second floor's LittlePot plays Sawako_FurikoshiSatoru and hides once it passes. The dirty floor plays Dust in the morning, which is the towel wiping game, and Spider at noon. The dry pot in Takane's room plays Dust.